The field-marker flags that steer the request flow are named after things that have nothing to do with what they mean. In the screen-output path, the check for a "button" checkbox and the check that turns a CALC request into a health/risk check both test members called only by a bit number. Elsewhere, flags read as "Alter", "Mandant" or "Gebildereferenzen". This makes the branching impossible to review. The flags should carry names that say what each marker does, and behaviour should stay exactly as it is.

In this part of the flow, the big condition decides whether to take the direct calculation and screen-output path. For each field it asks: is it not marked "RechneMich", or did the last run report "checkFailed"? If so, and the field is not a plain single checkbox, the field has to be an aRechengroesse. A field counts as more than a plain checkbox if its type is something other than AnkreuzEinzelAuswahl, or it carries the flag tested as _11Bitmaske, or it has the VVGAusfuehren or ButtonWeitereEingaben pairs. Further down, a "VA" request or any field flagged _23Bitmaske sends the request to bl.RisikoPruefung instead of ErzeugeBildschirmausgabe. Nothing in those two names says what the markers are for.

The cause is that the BT_Kennzeichen members carry placeholder or misleading labels across the whole project. Other call sites show the same thing. One is a check-on-continue branch that tests Gebildereferenzen, Referenznummer_Gebuehrenbelastung, Basis_Referenzbetrag and Alter. Another is an error-expansion loop built on GueltigAbErforderlich. I am giving the members names that match their use. In this file, the checkbox marker becomes Button. It sits beside the button-style data pairs, which fits. The marker that forces the risk check becomes GesundheitsPruefungBeiWeiter, which is what triggers RisikoPruefung. Every condition keeps its shape; only the referenced member changes.

Instead of renaming, I could add the new names as aliases and keep the old ones for a while, maybe marked obsolete. I am not doing that. One helper turns a stored index into a flag through Enum.GetValues(typeof(BT_Kennzeichen)).ToArray()[index]. Duplicate values in the enum would probably change that array and shift which flag an index resolves to. A straight rename that keeps each member's value and position avoids that risk. The same mapping is also the edge case to watch. The members must stay in the same order with the same underlying values, or stored markers will come back as the wrong flags. I still need to check the enum definition to confirm that each member keeps its value.

Because the enum changes, every use has to move in the same step or the build breaks. That includes the check-on-continue branch, the customer-version filter and the error-expander logic. It also covers the video URL lookup, the read-only checks, the full-width layout check and the PDF button exclusion in the index-based restore. Each old reference has to map to the member that holds the same bit. If a rename pairs the wrong old and new names, the code still compiles but behaves differently, so I will go through the mapping one entry at a time.

A test should pin down behaviour, not names. A single checkbox with the button flag and no aRechengroesse must still skip the direct output path. A plain single checkbox without the flag must still allow it. A non-"VA" request with a field carrying the health-check flag must still get RisikoPruefung output. A round trip through the index-based restore should return the same flags for a known set of indices.